When reconnection recovery is refused because another result file is already open, the recovery file is left open, which can keep it locked. Also, a new reconnection attempt can start with the next-state value left over from an earlier attempt. Recovery should release the file and begin from a clean state.

When the reconnecting process resets, it already clears experimentId, resultReadyToDownload and the reconnecting substate, and it stores previousState. It does not touch nextState, so a value from an earlier run can carry into the new attempt. I'll set nextState to MainState.initial at reset, next to the other fields. In the branch where a different result file is already open, the code logs the problem, sets nextState to initial, calls ProcessFinished and returns. It never closes recoveryStream, which is probably still open at that point and probably keeps the recovery file locked.

I'll close recoveryStream right after the log message, before nextState is set and ProcessFinished is called, and wrap the close in a try/catch that ignores errors, because a failure there must not stop ProcessFinished from running. Other exit paths may leave the stream open too, and they still need a look. A test should check two things. First, after a refused recovery the recovery file can be reopened or deleted. Second, a fresh reconnect starts with nextState set to initial.